Reloading the calendar is not safe today. When it loads again, the old day cells and the end day keep their event listeners active even though they are being replaced. Loading local images also crashes when the settings list no special images. Reloading should leave no stale listeners, and an empty special-image list should load without error.

LoadCalendar replaces _calendarDays with a fresh list, but the CalendarDay objects it held keep whatever listeners they registered. _endDay is in the same state. On a reload, the old cells probably go on reacting to events next to the new ones. Before I reassign the list, I'll walk the existing entries and call EnableListeners(false) on each. I'll do the same for _endDay, guarded by a null check because on the first load it may not exist yet. I'm leaving them to be reclaimed rather than destroying them here, since I'm not sure what else holds references to them. Whether _calendarDays is always non-null by the time LoadCalendar runs still needs a look.

In the local image path, specialImageSprites is sized from _settings.specialImages.Count, and index 0 is written unconditionally, so an empty list throws. I'll guard that write with a length check. The copy loop afterward is bounded by the same count, so it already runs zero times. m_SpecialImageLoaded should still be set so loading completes. Tests should cover calling LoadCalendar twice and checking that old days no longer respond, and loading local images with zero special images.